After connecting, the camera drop-down in the tester lists only cameras whose info was read successfully. Picking an entry then uses its list position as the camera index. When an earlier camera's info read fails, selecting a listed camera addresses the wrong camera, or a failed one. Selecting "LodeStar" must act on the LodeStar. Separately, the take-image, exposure-read and gated buttons are clickable before any camera is chosen. They should do nothing until a camera has been selected.

Today the connect handler loops over cameras and calls comboBoxCamera.Items.Add only for those whose info it could read. It writes each one's name and capabilities into textBoxInfo. comboBoxCamera_SelectedIndexChanged then assigns selectedCamera = comboBoxCamera.SelectedIndex and indexes cameraInfo with it. That only holds while the combo positions match the camera indices one to one. If camera 0 is skipped, combo item 0 is really camera 1, but the code picks camera 0.

I'll keep a small int array sized maxNumberOfCameras that maps each combo position to its camera index. Items.Add returns the new item's position, so I can record the camera index at that slot as I add it. The selection handler then looks selectedCamera up through that array. I considered storing an object in the combo that holds both name and index. That would change what Items contains, and the existing test compares Items against plain name strings, so the array keeps the combo's contents unchanged. SelectedIndex could be -1 if the selection is cleared. I should check whether anything clears it; a reconnect probably does. As written, that would index the array with -1, so it still needs a look.

For the buttons, I'll disable buttontakeImage, buttonExpRead and buttonGated in Form1_Load and enable them in the selection handler, as is already done for buttonSetTime. Tests should pin down two things. First, clicking those three buttons right after load leaves the info box empty. Second, with camera 0 made unreadable, the combo lists only "LodeStar", and selecting it reports selectedCamera = 1 and takes an image from that camera.